The language buttons in the settings panel behave wrongly. If the current language is unsupported, every language button is greyed out and none is checked. Each button should instead be enabled or disabled according to whether its own language is supported.

In PanelSettingsController's loop over languageSelectors, isCurrentLanguage correctly compares languageSelector.languageCode to lang. But isSupportedLanguage is computed with LocUtils.HasLanguage(lang), which tests the current language, not the button's. The result is the same for every button. When the current language is unsupported, each button's UIButton gets isEnabled = false and nothing is checked. When the current language is supported, a button for an unsupported language stays enabled. The fix is to pass languageSelector.languageCode to HasLanguage, so the check runs per button.

I keep the rest of the branch as it is. Disabling still goes through the UIButton component, and the current button is still checked only when it is also supported. I also update the comment above the check to describe the new meaning.

A test should cover two cases. With an unsupported current language, buttons for supported languages should stay enabled and none should be checked. With a supported current language, a button for an unsupported language should be disabled.